The field behind the static OnRefreshed event is called MyEvent. The name says nothing about which event it holds, and other event fields in the project have similarly opaque names. I want the backing fields named after the events they hold, so the raising code reads clearly, with no change in behaviour.

The static OnRefreshed event keeps its handler list in a private field named MyEvent. The custom add and remove accessors combine into it and remove from it with Delegate.Combine and Delegate.Remove. At the end of a successful InitProviderList, after file.Close(), the code checks MyEvent for null and invokes it. The name MyEvent is generic, so at the raise site you cannot tell which event is being fired. I will rename it onRefreshed. That follows the event name in camel case and matches the onOK and onLogWrite names I'm giving the other backing fields.

This is only a rename. The accessors, the null check and the call point stay as they are, and the field is private, so no caller outside the class changes. I'm not touching the non-atomic accessors or the raise pattern here. A test only needs to confirm that subscribers are still called after InitProviderList succeeds and are no longer called once unsubscribed.